The stock chart view has three problems. When a live quote arrives, the chart always snaps back to the one-minute view, even if the user was looking at a daily K-line over several months. Opening the multi-month daily view crashes when the server returns an empty bar list or fewer bars than the selected range needs. Axis labels in units of ten thousand drop the decimal part, so a value like 55000 reads as if it were 50000. Quotes should keep the user's chosen period and month range, short or empty histories should display, and the labels should be accurate.

In the quote handler, when the last price moves outside the low price or differs from the close price, the delegate calls UpdateStockChart with Peroid.MINUTE_1Min and AnalyseMultePic.One. The comment says this is on purpose, but it discards whatever the user chose. The view already tracks the period and month count that were last shown in last_klineType and last_picCount. Passing those in is simpler than adding a rule about which charts a quote may refresh. I still need to confirm that both fields are set on every path that draws a chart, including the first draw. If one is not, a quote could redraw with a default value the user never picked.

In InitKLineChart, the multi-month branch computes k_num_old as ((int)picCount − 1) × 120. It then removes every bar dated on or before klist[Count − k_num_old − 1]. If the list holds k_num_old bars or fewer, that index is negative or out of range and the call throws. If the list is empty, the later klist[0].Date throws as well. The caller only checks stockkLineInfo for null, so either case can happen. I don't want to make the caller reject short data, because a new listing with a few weeks of history should still be shown. So the branch will run only for a non-empty list, and trimming will happen only when Count > k_num_old. Otherwise the list is kept whole and the removed count is 0. A list with bars but fewer than k_num_old still reaches klist[0], which is now safe, and the month-back calculation starts from its first date. I'll also update the comment at the call site to match this behaviour.

The tick formatter decides whether value is a whole number of ten-thousands by testing value == value / 10000 * 10000. The (int) cast on the next line suggests value is a floating or decimal type. In that case dividing and multiplying gives back roughly the original value, so the test is almost always true. The integer cast then truncates, and 55000 shows as 5 with TenThousandUnit. Testing value % 10000 == 0 expresses the intent directly. Values that are not multiples then fall through to the "####.#" format.

Tests should check several cases. A quote arriving while a multi-month daily chart is shown should redraw with that chart's period and count. A multi-month request should handle an empty list, a list of exactly k_num_old bars and a shorter list without throwing and without dropping any bars. A longer list should still end with exactly the last k_num_old bars. Labels should render 50000 as 5 followed by the unit and 55000 with one decimal place.